The race tests do not cover two behaviours players rely on. First, using the car's skill should start its countdown, count toward a daily task, and block a second use until the countdown ends. Second, a timed mission objective should tick down in the in-race task window and fail the race when time runs out. Running out of daily plays should also block a replay from the lose screen.

The suite already drives a race to the match-result screen and checks success. It does not check what happens when the skill slot is used, or when a mission objective has a time limit. Mission 1's first target now reads "Finish within 90 s", so the neighbouring mission-confirm test needs that label. I want one test that starts a race and clicks "slot_1". It should then see Controller.instace.timeSprint above zero and entry 2 of TaskModuleData.dailyList with status 1. A second click on the slot should return false, so the skill cannot fire again while its countdown runs.

For the timed objective, I unlock the mission with SetMapLevelRecord, pick the second star tab and start. Once the game reaches GAMESTATE_GAME_PLAY, "Task_1/LabelNow_1" should start with "89.", because the 90-second limit is ticking. Waiting out the real clock would be too slow. Instead I set the UITask window's countDown to 100, which probably puts it past the limit. The race should then end with isSuccess false and the "LoseContent" panel showing. Finally I set the level's play count to 5 with SetLevelPlayCnt. Pressing replay should then raise the "No plays left today" box and not start a new race.